The T3D terrain export gets two things wrong. First, when UnrealEd orientation is on, the TerrainHeight header still writes the raw width and length as Width and Height. The values, though, are laid out with the datamap length as the X size and the width as the Y size, so for non-square terrains the header disagrees with the data. Second, when the number of values is not a multiple of eight, the last data line of TerrainHeight and of TerrainInfoData runs straight into the End tag with no line break. Both problems can make the exported file misread or rejected on import. The header should match the written layout, and every data line should end before its End tag.

At present the exporter works out iSizeX and iSizeY according to m_nDoUseUnrealEdOrientation. When UnrealEd orientation is on, length becomes X and width becomes Y. But the Count/Width/Height header line ignores those variables and always writes width and length. The comment above even states that the header is never swapped. For a non-square map with UnrealEd orientation on, the declared Width and Height are transposed relative to how the values are actually streamed. The fix is to write iSizeX and iSizeY in the header, since they already describe the layout the loops follow, and to update the comment to match. Count stays width * length, because the product is the same either way.

Values go out eight per line. iColumnCount runs 1..8 and is not reset at row boundaries, and a line break is only emitted when the counter wraps. So when the total is a multiple of eight the counter ends back at 1 and the last line is already terminated. Otherwise a partial line is left open and "End TerrainHeight" is appended to it. The same pattern appears in the TerrainInfoData section. I'd rather not restructure the loops to emit breaks per row, because that would change the established packing that crosses row boundaries. The smallest correct fix is: after each section's loops, if iColumnCount is not 1, write a single "\r\n". That check is exact. It adds nothing when the count divides evenly, so no blank line appears.

The TerrainInfoData loop probably reuses iColumnCount, so I need to confirm it is reset to 1 before that loop, or the check will be off. Tests should cover a non-square terrain in both orientations and assert the header's Width and Height. They should also cover totals that are and are not multiples of eight, checking that each End tag starts its own line and that no empty line appears.